Some local variables in the Cosmos DB data-access code break the project's camelCase convention. Examples are averageRUPerpage and numbeforeFix. They read poorly and stand out in review. They should be renamed to follow the naming style, and behaviour should not change.

In BaseCosmosDbManager, two query paths each compute a local named averageRUPerpage. It is totalRUCharge divided by items.Count, or the whole charge when there are no items, and it is compared against MinRUChangeToTriggerEmail to decide whether to send an email. The lowercase "p" breaks the casing used elsewhere. A sibling file has the same issue with numbeforeFix, which sits next to numAfterFix. I am renaming these to averageRUPerPage and numBeforeFix. The arithmetic, the comparisons and the surrounding comment stay exactly as they are.

The comment already notes that the name is misleading, since the value is a per-item charge and not a per-page one. Renaming it to something like averageRUPerItem would be more accurate. I am deliberately keeping this to a casing fix so that it stays a pure rename with no semantic change. Each variable is scoped to its own method, so nothing outside those blocks needs updating. The build is enough of a check here, and no new tests are needed.